In the New Folder popup, the Create button does not turn off while the name field is empty, so an empty name can be submitted. The New Floor popup's create, empty-floor, upload, AR and RoomPlan buttons have the same problem. They should be unavailable until a name is typed.

This setup code wires prefab fields at startup: the select rows get their Dropdowns and SelectedNodeIds, and the move popup's TreeNode gets its Images. Nothing here touches the New Folder or New Floor popups, though. PopupNewFolder's CreateFolderButtonValidation probably tries to deactivate CreateButton on an empty name. It apparently has no effect because that PopupButton's CanBeTurnedOff is left false. The account setup's Next and Finish buttons are being handled the same way, so I am following that approach and setting the flag rather than changing the validation logic.

For each PopupNewFolder script from PopupScripts("NewFolder"), I read the CreateButton field through FieldOf and set CanBeTurnedOff to true. For every PopupNewFloor I do the same for CreateFloorButton, CreateEmptyFloorButton, UploadImageButton, ARButton and RoomPlanButton. Iterating over the scripts should cover each variant of the prefab. A test should show the popup, call CreateFolderButtonValidation with an empty input and assert CreateButton is not activated. It should then call it again with "Plans", assert the button is activated, and finally cancel the popup.